The web tests cover a stored session resuming normally, but nothing covers a returning consumer whose stored session is valid while their subscription has expired. In that case the app should show the "Oh no!" notice and keep the user signed in until they dismiss it. After dismissal it should sign them out, clear their role, and land them on the Home scene. Without a test, a regression here could leave a lapsed user stuck in a half-logged-in state or on the wrong screen.

The existing test in this class boots a `WebScene`, initializes the services, and checks that asset pack names and unread notifications arrive. No test follows a stored consumer session whose account should be refused. I want a second `[Fact]` that drives this path end to end through the real UI rather than calling the logout code directly. That way it covers the notice, the click handling and the scene change together.

Setup needs more than the current test uses. The notice flow probably depends on an `EditorState` asset, a `SoundManager` and a `BloxelsSceneManager`, so I register the asset through `Resources.Register`. I build an "AppDependencies" object and keep it inactive while I add the components and wire the sound manager through `SceneWiring.Wire`. Only then do I activate it, so startup runs against wired dependencies. I then add a user with `Server.AddUser` and store a `Consumer` session for them. That user probably has no active subscription by default, but that needs a look. Finally I call `Services.Initialize(null)`.

The test waits up to 1200 engine steps for a `UINotificationAlert` containing a `TextMeshProUGUI` whose text is exactly "Oh no!". That needs `System.Linq` and `TMPro`. Before any click it checks that `UserSessionPrefs.ActiveUser` is still set, so logout cannot happen ahead of the user's acknowledgement. It then presses the alert's `UIInteractable` with `ManualOverrideClick`, steps twice, and checks three things: `ActiveUser` is null, `Role` is `None`, and the active scene, read through `UnityEngine.SceneManagement`, is "Home". The harness helpers the test relies on, such as `Resources.Register`, `SceneWiring` and `StoreSession`, probably already exist.